The test helper that answers the next modal window can run a test's callback more than once, because a poll queued earlier still fires after the window has been answered. Each test file works around this with its own "already handled" guard and its own way of reading a message box's text. Answering a modal should handle exactly one window per call, and reading the text should be shared.

Today Ui.CloseNextModal starts a background thread that loops up to 200 times. Each pass sleeps, queues a BeginInvoke that scans Application.OpenForms for a modal form other than the main one, sleeps again, and stops only if that pass's own local `done` is set. If the UI thread hasn't run the invoke before the check, the loop goes on and queues another. When the UI thread frees up, every queued invoke runs and calls act again. That is why Dialogs.Answer carries a `used` flag and the export tests wrap act in `done || (done = act(f))`. The `known` form count is captured and never used. Both files also read `msgbox_text` by reflection, under two names.

I'll move the once-only guarantee into CloseNextModal: one `done` shared by the thread and all queued invokes, with the loop stopping on it and each invoke returning at once when it is set, even partway through the form scan. Then Dialogs.Answer and the export tests can pass their callbacks straight through, and the chained steps in Answer stay in order because each step queues the next one only after it succeeds. Keeping a guard in each caller would be the other way, but every new test would have to remember it. I'll add a shared Ui.Said that returns null for a window that isn't a Mono message box, so the `?? f.GetType().Name` fallback still works, and drop Dialogs.Message and the local Said. `done` is set only after act returns, so a step that blocks inside act needs a look. A test should check that a step runs once when several polls are queued, and that the message text is still captured.